The code that reads a profile has one-use temporary variables. They appear when decoding the sensor option flags (reverse polarity, output off) and when computing the logarithmic DALI level. They make the logic harder to follow than it needs to be. Please simplify these spots so each value comes directly from its source expression. The results and the console output must stay exactly as they are now.

Right now the sensor option word val2 is masked into val2AndOption and val2AndOption2, and each is compared against zero to set UseSensorReversePolarity and UseSensorOutputOff. In the logarithmic DALI branch, val is copied into tempdalival1, then (3*tempdalival1-256)/253.0 is stored in temp2, and only then is it passed to Math.Pow. None of these temporaries is used again in the lines I'm touching, so they are just noise. I'll fold each one into the assignment it feeds: the flag tests become the masked expression compared with zero in place, and DALI_val becomes Math.Pow(10, (3*val-256)/253.0).

The thing to check is that the behaviour doesn't shift. tempdalival1 is an int copy of val, and I need to confirm val's declared type is integral, probably byte or int. Then 3*val is integer arithmetic, and the division by 253.0 still happens in floating point. The clamp to 85 happens before the computation, so the floor is unchanged: the exponent is -1/253 at 85 and 2 at 254. The bit tests keep the same shift-and-mask against the configured bit numbers. The existing comments stay, and the Console.WriteLine output is identical. A test should pin both flags for words with each bit set and clear. It should also pin DALI_val at 85 and 254, and one midpoint value, so the results match the current code.